Several scenes in the player don't behave as in the real game unless tests patch them by hand. On the banker tables (Shan, Pokdeng, Samgong) and the 9K and dice tables, every seat, card, chip and bank spot sits at the origin, which the scripts read as "no seat". The in-game menu's Quit does nothing until a test reserves the exit itself. The lobby's buddy badge never shows. Buddy rows show a red dot. The top-up entry for a Mau user opens no scene. These scenes should come up laid out and wired as the game has them, so flows work without per-test setup.

The registrations today declare the seat, bank, card and chip places only as lists of a given length. The placeholders all start at the origin, and the table scripts treat the origin as "no seat", so nothing gets drawn there. Each table test works around this with its own LayOut helper. The helper spreads the 5-seat lists over distinct positions and moves the user's avatar apart. The quit path is patched the same way: the tests set DeckMenu.Instance.isWaitToQuit to true, call OnQuitClick, and then call the table's OnClickExitRoom directly. In the real scene that wiring is done in the editor, and the registration says nothing of it.

I want the layout to live where the scene is declared, so I'm moving from plain lists to placed lists. Each kind of place gets its own row index, shared by its 9-, 7- and 5-seat lists, and its elements are spread along that row. For the banker tables that means seats on row 1, then bank, card and chip on rows 2 to 4 for all three layout sizes (9, 7 and 5). The user's own player goes at (0, -1). The bank's chip pile, tranformMainChip, is a spot the old helpers never moved, and it goes at (0, 5). The 9K table gets seat, chip and card rows 1 to 3 for both its 9 and 5 sizes. The dice tables get one seat row plus the player. Giving every kind of place its own row keeps spots of different kinds from lining up, which matters if a script compares positions or animates between them. Keeping the test helpers would only hide the problem, and every new test would have to copy them.

For quitting, I'm adding one shared Exit step used by both the banker and the dice tables. It sets isWaitToQuit on DeckMenu and binds onQuitClick to the table type's OnClickExitRoom. This is the edge case to watch: repeated clicks should toggle the request. The first click reserves the exit, the second cancels it and sends userCancelRequestExitRoom, and a third reserves it again. The Pokdeng test should exercise that whole sequence, not only a single click.

On the dice tables, the ClockController's txTime text starts out empty in the scene. I'm setting it to "0", probably because the clock reads its own text as a number and an empty one fails or shows nothing. I still need to confirm how ClockController uses it.

The lobby's notifyBuddyEvent is an event that the scene presumably hooks to a badge object's SetActive(true). I'm binding it that way and starting it hidden. That lets a test check that the badge is not shown at first and appears once a friend request arrives, rather than adding its own listener. BuddyItemScript's imageRedDot should start hidden, since a fresh online buddy row must not carry the dot. Finally, the old lobbies open BomMauScene for a Mau user's top-up. The shop sells those items, so I'm registering BomMauScene with the same ShopManager setup as IAPScene, sharing one registration loop so the two can't drift apart. Binding needs UnityEngine for the GameObject type.

The tests should drop all the LayOut helpers and manual OnClickExitRoom calls and still pass the Shan, Pokdeng and Samgong rounds. They should cover the reserve, cancel, reserve toggle, assert the buddy badge is hidden and then shown, and assert the red dot is off on a new row. They should also check that a user with isMau set lands in BomMauScene with a ShopManager present. I still need to check that Places, Place, Set and Bind on the scene definition cover everything these calls rely on.